In the moving-platform grid update, the local variable holding the per-second movement rate is called `length`, even though the comment says it is a speed. The misleading name makes the velocity calculation harder to read and review. The code should say what the value is.

Today the update computes the distance between m_startPos and m_endPos, doubles it to cover the trip out and back, and divides by m_endTime converted from milliseconds to seconds. That is units per second, as the comment's example (200 units over 4000 ms gives 100 units per second) shows. Yet the result is stored in `length`, and each cell's Velocity is set to `length * dir` whenever the cell is more than 10 units from its desired position. A reader sees a distance multiplied by a direction and has to reread the arithmetic to see it is a rate.

I'm renaming the local to `speed` in both places and leaving the formula alone. Behaviour does not change: same value, same threshold, same normalization. Because the name is local, nothing outside the method depends on it. Any existing test of the platform's velocity should still pass unchanged.